When the light beam from the ray-cast source lands between two mirrors or walls that face each other, it keeps reflecting until the bounce loop writes past the end of its fixed ten-slot points array. This throws an index exception and no beam gets drawn. The trace should stop cleanly once the array is full, and the line renderer should show every point it recorded. A level setup like that should never crash the game.

Right now the bounce loop starts from the source position in points[0]. Each hit is stored at the next index, and the loop ends only when a cast misses. Each bounce casts from the hit object's origin with no layer mask. So two surfaces facing each other give an endless run of hits, and the tenth hit indexes past the end of points. The comment above the allocation already says the array holds the source plus nine hits. Nothing in the loop enforces that.

I'd rather not grow the array or switch to a list, because the trace has no natural end in a mirror trap. Capping the bounces is the sane behaviour. I'll guard the raycast with i + 1 < points.Length so a full array takes the same else branch as a miss. That branch still sets gotHitted to false and does the extra i++, so i ends up equal to the number of points written, which is ten at the cap. In the drawing method I'll set lineRenderer.positionCount = seg once, before the loop, so the count is already right when SetPositions runs. The comments need to say that the loop now also ends when points is full.

A test should place a node and a barrier so they face each other, click the light source, and check two things: that no exception is logged on the next frame, and that the LineRenderer's positionCount is exactly 10. Normal traces that end on a miss should keep their point counts.